When no weapon has been picked yet, the weapon file gets a placeholder sentence instead of a weapon id. Code that reads that file expects an id, so the default should be a value that reads as "no weapon" without breaking those readers.

In _Ready, the first line of the chosen-weapon file is read into weapon. Then, only if weaponFile is absent, it is created with the text "Nothing here yet"; an existing file is left alone. The trouble is that this file is treated as a weapon id elsewhere. The spear player compares its contents to "1165" to add damage, and the enemies read playerData/WeaponId.txt. Prose in that file is not an id, and any reader that parses it as a number would probably fail.

I'll write "0" instead, since it is numeric and matches no weapon id. Leaving the file missing or empty is the other option, but readers probably expect the file to exist. Because an existing file is never rewritten, saves that already hold the old sentence keep it, and that still needs a look. I also need to check that weaponFile here resolves to the same WeaponId.txt path the other scripts now use. A test should confirm three things: a missing file becomes exactly "0", an existing file is left untouched, and "0" grants no spear damage bonus.